The minigame factory's parameter names don't match how the minigame definitions are written. Each entry lists the easiest threshold and smallest bonus first, yet the first parameters are named as if they were tier one. This invites mistakes when tuning thresholds. The names should reflect the real order without changing any values.

Every definition in ModelMinigameEnum passes scores and bonuses in ascending order. Duck and cover!, for example, passes 7000, 12000, 20000, then 75000 and 175000 as the last two bonuses. create names the first of each triple score1 and bonus1 and forwards them to the ModelMinigame constructor in that order. So the lowest score is labelled tier one, while its position and value suggest it is the third, easiest tier. I'll rename the parameters so the list reads score3, score2, score1 and bonus3, bonus2, bonus1, keeping each value in its position. Reordering the arguments at every call site would also work, but it touches every entry and is easy to get wrong.

I'm deliberately keeping the order forwarded to the constructor. Behaviour stays identical: the constructor gets the same values in the same slots. I still need to check that the constructor's own parameters, and whatever reads them, treat the first slot as the lowest tier. If they don't, this renaming hides a real mismatch rather than documenting the right one. A test should pin that each minigame's score and bonus thresholds reach the model unchanged and in ascending order.